The spreadsheet update code has to build and behave the same against the interop and shared model types it uses, and several spreadsheet files need bringing into line. In the two places that refresh a cell from a formatted value, the current cell contents should be read the plain property way. Cells should still be written only when empty or when their text has changed.

Both refresh paths read the cell's current contents by calling `rangeToUpdate.get_Value()`. If that is null, they write `formatedValue` with `set_Value(Missing.Value, ...)`. Otherwise they compare the two `ToString()` results and write only on a mismatch, since interop writes are slow. I want the reads to use the `Value` property instead of the explicit accessor method. The write stays as `set_Value(Missing.Value, formatedValue)`. This keeps the file consistent with the related edits in this spreadsheet area. Those edits drop named arguments, and move to the `TaskType.Read`/`Write`, `WindowResult.Yes` and `SpreadsheetType.Node` members. The read and the write probably go through the same default range-value argument, but I still need to check that against how `rangeToUpdate` is typed.

The logic does not change. An empty cell is written. A non-empty cell whose text equals the formatted text is left alone, and a different one is overwritten. The non-null branch still reads the value twice, once for the null check and once for the comparison. I leave that as it is. A test should cover all three cases in both methods, and should check that no write happens when the text already matches.